A pop-up whose window closes itself through its own Close, instead of ClosePopUp, plays its close animation but stays at the front of the PopUpManager queue, so later pop-ups never appear. Also, a close started while the pop-up was out of view can still play its close animation when the pop-up is shown again. Both paths should leave the queue and the window consistent.

Today Show resets IsClosing and clears AnimationFinishedCallback, so a pending dismissal from a close started out of view is dropped. The window's Animator keeps the close trigger set, though, so the pop-up can animate shut as soon as it reappears. I will reset Window.CloseTriggerName on the animator in Show, guarding against a missing Window or Animator. The bigger gap is the window's own Close path. Only ClosePopUp arranges a dismissal, so the manager never learns the pop-up is gone. Rather than sending every window's Close through the pop-up, I will override OnAnimationFinishedCallback. When no callback is pending (which means ClosePopUp did not start the close), the manager exists, this pop-up is what GetPreviousPopUp returns, the animator is the window's, and the finished state's name matches CloseTriggerName, it calls Dismiss(false); it then calls the base method in every case. Matching on the state name assumes the close state is named like its trigger, which I should check.

The UILanguageSelectionController mapping now lists ClosePopUp instead of Close. Other controllers probably need the same review. Tests should check three things. A window's own Close removes the pop-up and brings forward the next one. ClosePopUp does not dismiss twice. A pop-up closed while hidden does not animate shut when it is shown again.